The registry read helpers in RenbeDor.Model leak open keys: when a value exists, the subkey handle is never closed, and each value is also read twice. Every read should release its key handle, whatever the result, so repeated settings lookups do not accumulate handles.

Right now both helpers open a subkey and store the result of subKey.GetValue(keyName) in value. The null check then calls GetValue a second time instead of testing value. The only subKey.Close() call sits inside that null branch. So when the value is missing the key is closed and false is returned, but when it exists we go on to unbox or cast it with the key still open. The conversion code may also throw for a wrong type, and that path skips the close as well.

The simplest fix is to close the key right after reading value, before any branch, and test value for null. After that, nothing touches subKey, so the early close is fine, and one close covers the missing, present and bad-type cases. A using block would also work, but closing once right away keeps the existing style. I should check whether the write helpers have the same leak. A test should check that present, missing and wrong-type values still give the same return values as before.